When documentation is generated, the formatted value of the enumerated variable CurrentLimits comes out as the bare number "7059" instead of its readable label, "Linearised". Printed device documentation should show the label a user would recognise, not an internal number.

Today DocumentationUtil.FormattedVariableValue returns "7059" for CurrentLimits, and the test pins that as correct. That number is probably either the raw stored value or an unresolved text reference that never goes through the enumeration's labels or the text provider. A reader of the documentation cannot make sense of it, while the device itself would show "Linearised". So the formatting path needs to turn the value into its label, most likely through the same label and text lookup the rest of the runtime already uses rather than a separate mapping of its own. I still need to check where that lookup lives before I wire it in.

The existing fallbacks must not change. "NotDescribed" still has to format as "---". Distance, marked validModified, still has to yield "---" from EvaluateDynamicVariableValue. If a label cannot be found, the output should stay sensible rather than throw. I am updating the existing test so it expects "Linearised" for CurrentLimits, which pins the label resolution, and I am keeping the other two assertions to guard against regressions.